The Intranet cannot host the new template module or the shared list pages built on it. They need browser local storage, a client that loads search profiles, and the module's own API clients, and none of these are registered at startup. Pages therefore fail to resolve their injected services. Register them so the module works.

Right now the Intranet's Services extension method registers session storage, CacheSession and ResourcesHelper, then returns. The new shared PageBase injects ISyncLocalStorageService, which it uses to remember table or list mode per page. It also injects ClientProfils from Partage.Composants.RechercheAvancee to load search profiles. The template module's pages probably depend on its ClientApi classes (Profil, Recherche, TableauDeBord, Visualisation). Nothing registers any of these, so the DI container cannot resolve them when those components are created.

The module already provides an AjouterModuleTemplate extension that registers its own clients. I call that instead of listing its classes here, so the module keeps ownership of what it needs. I add AddBlazoredLocalStorage and register ClientProfils as scoped, matching CacheSession and the other clients. ClientProfils takes an HttpClient, so an HttpClient must be resolvable; that needs a look. A test should check that the built service provider resolves ISyncLocalStorageService, ClientProfils and each template client.